Alert text in the BI data compare views and view models is built with a doubled ToString() call on messages pulled from the error message collection. The second call does nothing and makes readers wonder whether it is meant to do something. Every alert should produce its text with a single conversion and show exactly the same message as before.

In this view, two RadWindow.Alert calls build a TextBlock whose Text is GetMessage("0xBIV065").ToString().ToString(). The first ToString() already yields a string. Calling ToString() on a string returns that same string, so the second call is a no-op. Dropping it leaves the displayed text, the MaxWidth of 350, the wrapping, the "Alert" header and the owner window exactly as they are. I am only removing the redundant call. Rewriting the alert construction into a shared helper is a bigger, separate step. A null from GetMessage would already have thrown at the first ToString(), so that behaviour does not change either.

The same pattern appears in sibling files and should be cleaned up with this one. Those include other alerts for 0xBIV065 and 0xBIV035, the 0xBIV381 alerts together with their matching Logger4Net.Write calls, and the ExtendedProperties["Error"] alerts, some of which already go through Convert.ToString. The 0xBIV381 alert and its log line should keep carrying the same message. A test is hardly needed. At most, one should check that the alert text equals the message collection's string for the code.